The method that builds the user message for an accepted import-declaration amendment (CZ404C / E_AMD_ACC) keeps its working values in locals named str1 through str11. Nothing in those names says which value is the document type, the document UUID, the name, MRN, LRN or one of the formatted dates. One of them is not even a string. This makes the payload hard to review and easy to get wrong when someone edits it. The locals should have descriptive names, in line with the sibling message builders. The generated message and log entry must stay exactly the same.

Right now the method works out a handful of values up front and then threads them through the HTML table, the UserMessageTemplatePayload and the log call. str1 is "Dovoz CP" or "Dovoz ZNH", depending on whether ddovozcp is set. str2 is actually a Guid, taken from ddovozcp or ddovozznh. str3 is Metadata_Nazev. str4 and str5 are the upper-cased MRN and LRN, or "---" when empty. Then str6, str8 and str10 hold the three timestamps, each formatted as "dd.MM.yyyy HH:mm:ss" or null. Reading the payload initializer means going back to the top each time to recall which number is which. A typo such as swapping str4 and str5 would compile fine and put the LRN into the MRN field.

The problem is only naming, so I want to fix it by renaming and nothing else. The new names are typDokladu for the document type, dokladGuid for the UUID (this drops the misleading "str" on a Guid), nazev, mrnUcUp and lrnUcUp. For the dates I use datumZměny, datumPřijetíZměny and datumPropuštění, matching the row labels they fill. The invalidation message builder in the CP class gets the same treatment: typDokladu, mrnUcUp, lrnUcUp and date names. That way both methods share one vocabulary. Czech identifiers with diacritics are fine here, because the code already uses páťa and ZapišDoLogu.

I could also rename str7, str9 and str11, which hold the assembled td cells. I could fold the three repeated date-format expressions into a helper, or clean up the stringBuilder1/2/3 aliases of longMessageHtmlSb. I'm deliberately not doing that now. The cell strings are throwaway intermediates used on the very next line. A helper or builder cleanup would change structure rather than names and deserves its own review. Keeping this change a pure rename makes it trivial to confirm that behavior is untouched.

The edge cases stay exactly as they are, and I should not quietly "fix" them here. If neither ddovozcp nor ddovozznh is set, the UUID lookup still throws, as the existing comment says. A null timestamp still produces a null string, and concatenating it leaves an empty cell. The release-date row is still added only when timestamp3 has a value. Empty MRN or LRN still become "---". The severity logic and the coloredDocType suffix are not touched.

What has to change along with the declarations is every use site. That covers Title, DocumentType, ShortMessage (both the type and the HtmlText-wrapped MRN/LRN), MRN, LRN, DocumentUUID (still ToString().ToUpper()), DocumentName and the typDokladu prefix in the ZapišDoLogu call. The date locals feed only their adjacent cell strings. If I miss one reference the compiler catches it, since the old names stop existing. The risk is mainly in mixing up two same-typed strings, so I'll check MRN against mrnUcUp and LRN against lrnUcUp by eye.

A test should pin the output, not the names. For a CP declaration and for a ZNH declaration, it should check that the serialized payload has the expected Title, DocumentType, MRN, LRN, upper-case DocumentUUID and DocumentName. It should check the ShortMessage text with MRN and LRN in the right order, and the logged line starting with the document type. It should also cover an empty mrn giving "---", a null change timestamp giving an empty cell, and the release-date row appearing only when a release date is present. If such expectations already exist, they should pass without edits.